The Register Use Manually dialog can be opened over the colour search's past mixes or over a work order's Mixes tab. Its Next Mix button is meant to step through the mixes listed on the page underneath, so the page should move its selection to whichever mix the dialog now shows. Nothing checks that today, so this could quietly break on either page and leave the user looking at one mix in the dialog and another selected behind it. Both pages should be covered so that the selection underneath always follows the mix the dialog shows.

The dialog tells the page beneath it which mix it is showing by calling ChangeGridSelected on the top-level window through window.external.ExecuteScriptOnTopLevelWindow. The colour search's past-mix grid and the work order's WoDetails both probably answer that call. No test pins either of them, so I am writing a browser test in this class that drives both through the Chromium helper and StartService, the same way the neighbouring tests do.

For the setup I save two completed "Color" mixes in the History queue, owned by the shop, so that registermanually.cli has real records to load and advance between. I do not run an actual past-mix search from colorsearch.cli. Instead I call BeginPastMixes and ShowResults(ePastMixSearch, …) with two results shaped the way srchpastmixes.cli lists them. That keeps the test independent of search criteria and dates. I find the grid as the div whose GridControl has exactly two rows, select the first row, rebuild, and call RegisterManually. The dialog opens in a frame, so I wait until frames[0] is at /registermanually.cli, its document is complete and PageButton exists. Then I click Buttons[1], the Next Mix button. Clicking it reloads the frame, so I wait for both $CurrentMix to equal the second GUID and readyState to be complete again, which avoids reading a half-loaded page. The real check is that $SelectedGuid() on the colour search now returns the second mix.

For work orders I do not open the dialog a second time, because the dialog side of the call has already been exercised. I set WoDetails.TabIndex to 2, fill it with the two GUIDs, and make the same ExecuteScriptOnTopLevelWindow('ChangeGridSelected', …) call the dialog makes. I then assert that WoDetails.Selected().guid is the second mix. This covers the receiving side on the second page without repeating the frame waits.

The test also asserts that chromium.Errors is empty, so a script error thrown on either page fails the test even if the selection happens to come out right. The service is stopped in a finally block with MixLogicService.Program.Stop() so a failure does not leave it running for later tests. If either page's ChangeGridSelected turns out not to select the matching row, the page script will need fixing too, but I expect the test alone to be enough.